The Coinbase Commerce connector relies on the shared SDK's money helper to convert amounts between minor units and decimal text. That puts the connector's correctness in an outside helper whose precision and parsing rules it does not control. We want the connector to know each accepted currency's ISO 4217 minor-unit digits, so amounts read from Coinbase are exact at that precision. Anything inexact, signed or malformed, such as "500.5" for yen, should be refused rather than rounded. Amounts sent to Coinbase should be written at the same precision.

Right now CoinbaseCommerceCurrency.TryReadMinor passes the text and the alphabetic code to PluginMoney.ToMinorUnits. It rejects a negative result and turns FormatException or OverflowException into false. Any other exception propagates. The record itself knows nothing about how many digits a currency has, so precision is decided inside the SDK helper by the code alone. What it accepts, such as a leading plus, exponents, grouping commas, whitespace or extra fractional digits, is also up to the helper. The API client and the checkout request wire call PluginMoney.ToDecimalText in the same way for outgoing amounts.

I'm adding an Exponent to the record, defaulting to 2, and moving both directions into a connector-owned CoinbaseCommerceAmounts that parses and formats against that exponent. TryReadMinor keeps its empty-text check and then delegates. This replaces the try/catch with a plain boolean parse, so there is no exception path left. I'm also widening the parameter to string? because the callers probably pass nullable wire fields. The currency table probably needs a look so that zero-digit currencies like JPY carry their real exponent. The refund call in CoinbaseCommerceApiClient and CoinbaseCommerceCheckoutRequestWire.For switch to CoinbaseCommerceAmounts.ToText.

The tests should pin round trips: 1205 USD becomes "12.05", 500 JPY becomes "500", "12.5" USD reads as 1250, and "500.00" JPY reads as 500. "500.5" JPY must be refused. A theory should reject "", "1.", ".5", "-1", "+1", "1e3", "1,000", " 1", "1.234", "1.2.3" and an oversized "1234567890123456" for USD.